On a printed supplier order, the totals including tax and the VAT total do not come out as properly formatted amounts, unlike the amounts on the other printouts. A supplier order is a document sent outside, so its totals should read correctly.

The supplier order report builds its data with dataExchange.AddInReport. It fills three placeholders, %Supplierorder_TotalHT%, %Supplierorder_TotalTTC% and %Supplierorder_TotalTVA%, from BookDocument.Purchase through ToString(name, false). The second argument decides how the amount is rendered. Judging by how the report tests check amounts against CommonLib.Culture.Format.CurrencyString(), passing false probably skips the currency formatting the printed totals need. The fix is to pass true for TotalTTC and TotalTVA. That keeps the change inside the existing formatting method, so I don't reformat the values by hand in the report code.

TotalHT keeps false. I want to check whether that is really right for the HT line, or whether its template formats it some other way, before I treat this as finished. Other reports that pass this flag probably deserve the same look. A test should build a purchase document with known totals and open the report through the preview helper the other report tests use. It should then assert that the TTC and VAT totals appear formatted with CurrencyString() and that no raw placeholder is left in the text.